The structure wizard has two problems. The custom buttons next to the primary, secondary and tertiary structure combos show blank images, so users cannot tell which button edits an element and which creates one. Opening the thermal-bridge archives from the install folder also starts the wrong executable. Each button should say what it does, and the archive tool should open from the application folder.

Right now each structure combo gets ButtonCustom2 set up with the nuovo_ resource image, made visible and given the "Crea un nuovo elemento" tooltip. ButtonCustom is probably set up the same way earlier. In this control the images render blank, so the only hint is a tooltip that needs a hover. I could try to repair the images. Giving the buttons text is more dependable, because text does not rely on resources that come out empty. I'll set ButtonCustom.Text to "Modifica" and ButtonCustom2.Text to "Nuova" in one loop over cmbStrutturaPrimaria, cmbStrutturaSecondaria and cmbStrutturaTerziaria, so the three combos cannot drift apart. The images and tooltips stay as they are. One thing still needs a look: whether the combos are wide enough for the text without clipping the selected item.

The archive launcher builds its path from My.Application.Info.DirectoryPath plus "BRALEREX.PontiTermiciArchivi.exe". The executable installed beside the application is probably named "TERMOLOG.PontiTermiciArchivi.exe", so that default branch should use that name. The CodiceClienteStrong branch keeps its fixed path and file name unchanged. The arguments, the quoted database name and the temp folder stay the same. A test should confirm that all three combos' buttons show the right captions and that the default launch points at the TERMOLOG file name under the application directory.